When a rival (competitor) NPC bites an enemy whose GrabFactor is 0, that enemy gets reparented to the player's grab-animation anchor, so it appears where the player's grab animation expects it rather than where the rival bit it. A rival's GrabFactor-0 enemies should stay where they are bitten. Only the player's grabs should use that anchor.

In MakeJawsChild, animals and GrabFactor-1 enemies go through a branch that already checks isCompetitor before attaching. The GrabFactor-0 enemy branch has no such check. It always finds "NPCPositionOnGrabAnimation", parents the collider there and zeroes its local position. That anchor belongs to the player's grab animation, so when a competitor runs this code its prey is pulled onto the player's anchor. This probably also explains how the rival's target can end up looking like the human's.

The smallest fix is to require !isCompetitor on that else-if. A competitor's GrabFactor-0 hit then matches neither branch and stays where it was bitten. I could add a competitor-specific anchor instead, but nothing calls for one. I also update the comment above so it states the player/rival split. The menu test that runs a rival should assert that the next "Enemy" found is not the human's transform before it checks that this enemy is rival.Target. That pins down that the rival's prey stays separate.